The test classes that talk to the game's fake server each carry their own private copy of the same "step the engine until a condition holds, or fail after a timeout" loop, and the copies have already drifted. The integration tests yield the thread on every step; the save tests do not, so they busy-spin while waiting on server responses. I want every test that waits on the server to use one shared wait with the same timeout and yielding behaviour. Then a fix or tweak to the wait applies everywhere, and the save tests stop spinning without yielding.

Today IntegrationTests and SaveTests each declare a static RunUntil(Func<bool> done). Both start a Stopwatch, loop while the condition is false, assert that less than 20 seconds have elapsed with the message "timed out", and call EngineLoop.Step() on each iteration. The only difference is that the IntegrationTests copy also calls System.Threading.Thread.Sleep(0) after each step, and the SaveTests copy does not. Both files import System.Diagnostics, probably only for Stopwatch.

The need comes from that duplication. These loops wait on work that happens outside the engine step, such as socket traffic to the test server, auth and save loading. A loop that never yields can hog its core and slow down whatever thread is producing the answer. One copy got the Sleep(0) and the other did not, which is exactly the drift that two private copies invite. It will recur as more server-backed test classes appear.

I'll pull the loop into a small public static class, TestLoop, in its own file, with a single RunUntil that keeps the 20-second assertion, the EngineLoop.Step() call and the Sleep(0) yield. I considered the alternatives the code suggests. I could just add Sleep(0) to the SaveTests copy, but that leaves two copies to drift again. I could put the method on GuiTestUtils, which is already a shared static helper, but that class is about GUI and popups, and the wait is about driving the engine toward a server-side condition. A dedicated class with a one-line summary keeps the purpose clear. Making it static and parameterless beyond the predicate means method-group calls such as RunUntil(Auth.IsAuthorized) keep working unchanged.

Every call site becomes TestLoop.RunUntil. In IntegrationTests that covers StartAndLogIn, the ads config wait, the login-failure wait on Saves.isReady, the gift count wait, the LightMode log waits, the partner switching, the fake friends waits and the expired-session request. In SaveTests it covers the auth, the LevelWinRequest report and the SaveVersion wait. With the private methods gone, the System.Diagnostics using in both files should go too. I still need to confirm nothing else in either file uses that namespace, because leaving it alongside UnityEngine can also make Debug ambiguous. The new file needs System, System.Diagnostics, UnityEngine and Xunit, for Func, Stopwatch, EngineLoop and Assert respectively. I should check which of those EngineLoop actually lives under.

The behaviour change worth watching is that SaveTests now yield on every step. That should only help throughput for the other threads. It does mean more wall-clock iterations per condition are not guaranteed, so the 20-second budget is unchanged. The LightMode test asserts Time.time advanced at least 600 while waiting, which probably depends on EngineLoop.Step advancing simulated time rather than real time. The shared loop doesn't alter that, since it steps exactly as before.

There is nothing new to unit test in the helper itself. The existing IntegrationTests and SaveTests are what pin it down: they should still pass, and they should still fail with "timed out" rather than hang when a condition never becomes true. It is worth running the save round-trip test in particular, since that is where the yielding behaviour actually changes.